The OpenTech driver registration we build for sgrGerarPessoaFisicaV4 goes out with no personal references, even though the driver's contacts are already in our register (cadastro_contato). OpenTech should receive those contacts as the driver's references, in the order they are kept, with the relationship translated to the risk manager's relationship code and both phones filled in. A driver with no contacts should send no references at all, rather than an empty list.

Right now CadastroMotorista fills the complete record only from the risk manager's driver query: documents, birth, parents, address and phones, plus the OpenTech codes for city, state, profile and RG issuer. Nothing fills the references. The contacts sit in cadastro_contato under the driver's codigo. Their relationship is free text, and the risk manager's relationship codes live in gerenciadorarisco_tiporelacionamento, matched by idgerenciadorarisco and descricao.

I'll add one query through Consultar, with columns aliased to the ReferenciaPessoal field names, ordered by c.item. It left-joins the relationship table on the manager id and compares upper(descricao) with upper(relacionamento), so "irmao" still matches "IRMAO". codigotiporelacionamento is text, so I strip the non-digits with regexp_replace, turn an empty result into null with nullif, and cast to int4. That way a contact whose relationship doesn't match still becomes a reference instead of being dropped or breaking the cast. The phone becomes strDDD1/strFone1 and the mobile becomes strDDD2/strFone2. When the list is empty I set Referencias to null, so the payload carries no empty element.

The test fixture's cleanup must also clear cadastro_contato and gerenciadorarisco_tiporelacionamento rows in its id range. The test should pin these things: references follow item order, not insertion order; the relationship match ignores case and yields code 3; an unmatched relationship comes out as 0, which suggests numTpRelacionamento is probably a plain int that defaults when the value is null; a driver with no contacts gets null; and an unknown driver still throws, as before.